When loading user reports fails, the report form should not crash. Today a failed query leaves no "stiUserReportDT" table, and both the active-report lookup and the grid loading go on as if it were there. The form should just stay empty.

FindAllstiUserReport and GetData return a DataSet. After a failed query that DataSet probably has no "stiUserReportDT" table, and the message has already been shown by then. The active-report load goes straight on to build the lookup, which puts an extra default-layout row at index 0 of that table. The grid load binds gridControl1.DataSource to the table and then configures columns after ForceInitialize. With no table, indexing Tables by name gives null, so both paths fail on a null table or a missing column.

The fix is to check for a null table in each path and return early. In the grid path the check goes after HideLoadingPanel, so the loading panel still closes. I would rather not add a second error message, because the failed query already showed one. Catching exceptions further down would also hide real column-name mistakes. A test should pin down that with no table, neither routine throws and the grid stays unbound.